The mob test helper opens a training match, but the training's own bots stay in play alongside the mob. The mob tests should have only the chosen mob fighting the player, so their results depend on the mob alone and not on extra bots.

Right now AddMob starts a fresh game and runs one script in a single loop. The script waits, calls LB_PanelLobbyController.Test_SoloTest, waits 3, adds BOTTest, waits 0.1, sets the dropdown to the index and calls BOTTest.OnReloadClick. The solo test scene brings its own bots, and nothing removes them, so the mob shares the field with them. Anything the tests check about the mob can then be caused by, or hidden by, those other bots.

I'll split the script in two. After the lobby call and the wait, the scene has its bots. At that point I find every OnlineBotAIMainController and deactivate its GameObject. Then I add BOTTest and reload the mob. Running the removal before the mob is spawned means I probably won't catch the mob itself. That assumes the mob's controller is a BotAIMainController and not an OnlineBotAIMainController; the types should be checked. Deactivating keeps the objects in the scene, which is less disruptive than destroying them if other code holds references to them. I'll update the doc comment to say the training's bots are taken out. A test should check that, after AddMob, no active OnlineBotAIMainController is left and the returned mob is active.